The template engine's lookup helpers go by different names in different partial files of TemplateEngine. The same table, column and identity lookups are called TryResolveTableView in one place, ResolveTableView or TableExists in another, and IdentityExists or TryResolveIdentity elsewhere. That makes the engine hard to read and easy to call wrongly. I want this file's lookups moved onto the same shared helper names the other template-engine files now use, so one name means one lookup everywhere. Template processing must behave exactly as it does today.

In this file, the template-application sections resolve names through three helpers. TryResolveTableView takes a key or name, the template item, the target model view, a Boolean and an out TableView. TryResolveColumnView takes a name, a TableView and an out ColumnView. TryResolveIdentity takes a key or name, the item, the model, a Boolean and an out identity. They are used in the add-columns pass, the class, row and column filter passes, include/exclude columns, row appearance, and the default-identity sections for tables and columns. The other partial files are being moved onto TryFindObjectClassIdentity for table lookups and TryGetIdentity for column and identity lookups. If this file keeps the old names, the engine ends up with two vocabularies for the same operations, and probably with duplicate helper definitions.

The fix is a pure rename at each call site. Every TryResolveTableView call becomes TryFindObjectClassIdentity with the same arguments, in the same order, and with the same Boolean. Every TryResolveColumnView and TryResolveIdentity call becomes TryGetIdentity. I am not changing any control flow. The rule that a table match beats a group match stays as it is. So do the reference comparison `tableV Is tableView` and the "all" keyword handling. Skipping tables that lack a named column also stays silent.

I could introduce thin wrappers that keep the old names, or rewrite the lookups to share one generic resolver. Wrappers would keep the inconsistency alive. A generic resolver is a larger change than the goal needs. Matching the names the other files already use keeps the edit mechanical and easy to review.

The Boolean argument varies by site and must be carried over exactly. The add-columns pass, the first class-filter pass, the first appearance pass, and the first addedColumns loop under include/exclude pass False. The row, column and later appearance passes pass True, as do the default-identity sections. It probably controls whether a failed lookup gets reported, so flipping any of them would change the messages users see.

The riskiest part is that TryGetIdentity is overloaded. One shape is (name, TableView, out ColumnView) and the other is (name, item, model, Boolean, out identity). VB picks the overload by argument count and types, so the column calls and the identity calls should bind correctly. I still want to confirm that both overloads exist in the shared helper file with those exact signatures. I also need to check that no implicit widening could make the choice ambiguous. Putting column lookups under an "Identity" name is odd, but it matches what the other files do.

TryResolveRowGroup stays in this file, while another file now calls TryGetRowViewGroup for group lookups. That needs a look: either it is renamed separately, or it is meant to stay. Once every caller is updated, the old helper definitions should be removed if nothing else references them. A project-wide search for TryResolveTableView, TryResolveColumnView and TryResolveIdentity will confirm this. For tests, the key point is that behaviour is unchanged. Applying the same template before and after should produce the same command list. That includes SetDefaultTableViewIdentity and SetDefaultColumnViewIdentity commands, included and excluded column sets, and filtered table views. The same errors should be reported for unknown tables, columns and identities, and the change should compile without overload ambiguity.